The receipt screen can only settle the whole open amount of the chosen invoices, so a client paying part of an invoice cannot be recorded. The screen also counts purchases and other documents with an amount outstanding as things a receipt can settle. Receipts should accept a partial amount, leaving the rest open, and should only concern sales documents that a receipt settles.

Today ReciboCentral.Liquidar sums what is left on each chosen document, issues one receipt for that sum and sets PorPagar to 0 on every document. There is no way to pay less. DocumentoCentral.TemFacturas and GetTotalPorPagarEntidade only filter on closed state and PorPagar above 0 (the per-entity sum through SomaEntidade). So a closed purchase with something left to pay makes receipts look available and swells what an entity owes. I will restrict both to document types whose description is FACTURA, NOTA_DE_DEBITO or Microcredito, using one shared subquery condition on the type table. The entity listing query will probably need the same filter, which I still need to check.

For partial payment, Liquidar takes an optional Valor. When it is above 0 and below the total, it takes Valor and spreads it oldest first. Keeping the values in a SortedDictionary orders them by document code, which probably tracks age. Each document gets the minimum of its balance and what remains, and documents that get nothing are dropped. The update then subtracts the settled amount instead of zeroing. The form reads a value box, caps it the same way, shows that amount in the confirmation and clears the box afterwards. The test should check that a closed purchase with 1000 owed leaves TemFacturas false, that only one client is listed, that the confirmation message states 400, that 600 stays on the invoice, and that cash rises by 400.